The vehicle animation manager still uses throwaway local names such as `a` and `t` in the steering-wheel angle calculation and in the six-wheel rotation routine. In the steering code, `a` holds the planar velocity and `t` the direction of travel. In `RunGenerico_Ruedas_6Ruedas`, `t` is the per-frame wheel advance angle. The names say nothing about what each value means, so the angle arithmetic is hard to follow. Rename them to descriptive, Spanish-style names that fit the rest of the class. Behaviour must not change at all.

In the steering computation, a `TVector2` named `a` is built from `m_vec3GenericVecVel.x` and `.y`. A `TAngulo` named `t` is then set from that vector with `SetFromVector`. `t_Resta.SetResta(t, angulo)` subtracts the vehicle's heading, `m_pBicho.GetAngulo()`, from the direction of travel, and the result is read back with `GetGrados()` as `anguloRelativo`. In `RunGenerico_Ruedas_6Ruedas`, another `t` is declared at the top and later set with `SetRadianes(factorGiro * f)`. Here `f` is the absolute generic velocity divided by `m_fRadioRuedas`. That angle is then added to or subtracted from `m_angUltimoAvRuedas`, depending on `haciaDelante`. Neither `a` nor either `t` tells a reader which quantity is a velocity, which is a direction and which is a rotation step. That matters in code that mixes several angles.

I'll call the vector `vVelocidad`, the direction `angDireccion` and the wheel step `angAvance`. This matches the existing prefix habits (`v`, `ang`, `m_ang`) and the Spanish vocabulary. I'm keeping `t_Resta` and `anguloRelativo` as they are, because they already read reasonably. I'm renaming rather than restructuring, for example inlining the vector or extracting helpers, because the goal is readability with zero behavioural risk. Each rename is local to its method, so no callers or serialisation are affected. I still need to check that no other local in those scopes already uses the new names. The same cleanup fits nearby code such as the facade exit-point routine, where `tvector`/`tvector2` become `vPosLocal`/`vSalidaLocal`.

There are no new edge cases in the logic. The low-speed branch and the `haciaDelante` branch keep their conditions untouched. A test only needs to pin down identical outputs. For fixed velocities and headings, the steering result must match the prior values, including reverse and the clamp to the range. For `RunGenerico_Ruedas_6Ruedas`, `m_angUltimoAvRuedas` must advance the same way both forwards and backwards. A clean compile is the main check.